Selecting a grid row whose fifth column is empty makes loading that row into the editors fail. The editors end up only partly filled, and the previous value is kept. An empty cell in that column should instead load as zero, so that such rows can still be viewed and edited.

When the current row of dataGridViewX1 is loaded, each cell is read into its editor. Cells[4] goes to numericUpDown12 through int.Parse on the cell's ToString(). If that cell holds an empty string, int.Parse throws. The comment above this code says that any read failure leaves the editors partly filled and bo unchanged. So one blank cell stops the whole load. The simplest fix is to treat an empty string as 0 and parse everything else as before. I am keeping this to Cells[4], because that is the column where blanks appear. Cells[5] and Cells[6] use the same parse pattern and could fail the same way, but I will not change them without evidence.

Two edge cases still need a look. If Value is null rather than an empty string, ToString() still throws before the check runs. Whitespace or other non-numeric text still fails as well. A test should load a row with an empty fifth cell and confirm that numericUpDown12 shows 0 and the remaining editors fill in. It should also confirm that a numeric cell still loads its own value.